Choosing a distribution for a parameter in the main window crashes when the parameter's path has no dot, meaning a top-level entry. Picking a distribution should work for any parameter, top-level or nested, without throwing, so users can configure every parameter.

When the dialog returns a pick and a distribution, the handler computes a prefix by slicing p.Path up to p.Path.LastIndexOf('.'). With no dot in the path, LastIndexOf returns -1, and a range ending at -1 throws, so any top-level path crashes the handler. The existing comment even admits it relies on the path containing at least one '.'. The least invasive fix is to clamp the end index with Math.Max(0, …), so a dotless path yields an empty prefix and nested paths keep exactly the prefix they get today. I prefer this to a separate branch for the no-dot case because nothing else in the handler has to change, and I update the comment to say how the clamp works.

What still needs a look is how prefix is used further down, probably to find the sibling return-periods entry that gets carried forward. An empty prefix has to resolve to the root level, not produce a key with a stray leading dot. Tests should cover a nested path, whose prefix must be unchanged, and a top-level path, which must not throw and must get an empty prefix.